The inspection-type extra item component uses its own names for the "no inspection source" value and for the adding status in the required-key check. Sibling components each use a different name. Make them all share one empty-source value and one adding status, so the code reads consistently and checks the same way.

Today the INSPECTIONSRC getter returns AssetInspectionSource.Undefined when the stored string is empty. The setter compares against Undefined to decide whether to SetNull the column. CheckAllRequired skips the INSPTYPEXTRAKEY required error when ComponentStatus is ComponentProcessStatus.New. The sibling components use a scattered set of names for the empty source: NullDef, Standard, NullValue, NullEnum, NullAssetInspectionSource and InvalidEnumerable. Their status checks are just as varied. Those siblings are being moved to AssetInspectionSource.None and ComponentProcessStatus.Adding, so this file should follow. Otherwise it keeps names that may no longer exist in the enums.

The getter and setter must keep agreeing on a single sentinel. If they don't, a round trip of an empty value would write a character instead of a null. So I switch both to None at the same time. The key check's meaning stays the same: a new record has no key yet. It just uses Adding. Other files, probably including the enum definitions and the status type itself, still need a look. A test should pin that an empty INSPECTIONSRC reads as None, that setting None nulls the column, and that a missing key is an error only when the status isn't Adding.